The driver message handling for the microscope is full of bare hex numbers. The message-id switch in WndProc and the mask checks in the metadata, general, data and dedicated handlers compare against raw literals, and the same number means different things in different tables. This makes it hard to check the code against the driver's mask definitions and easy to wire a value to the wrong property. I want every message id and mask compared here to read by its meaning. Which property event each incoming value raises must stay exactly the same.

Right now WndProc switches on the driver message id using the literals 0x8000, 0x9000, 0xA000, 0xB000 and 0xC000. It hands the packed parameter to GetMicMetaData, GetMicData, GetDedicated, ChangeAccesoryMount or GetMicGeneral. Each of those handlers is a chain of equality tests on iBitMask, with one PropertyChangedEventArgs per matching value. A combined or unknown mask matches nothing and is only logged. The numbers themselves are the problem. 0x40000 is the DIA lamp voltage in the data table but the light-path link in the dedicated table. 0x00000400 is the X range log in metadata but the XY stage limit in general. Nothing in the code says which table a number belongs to, so a reviewer has to keep the driver's definitions open to check any line.

I plan to replace every literal with a named constant whose name carries both the message group and the meaning. Examples are MSGID_MIC_DATA_MASK_DIALAMP_VOLTAGE against MSGID_MIC_DEDICATED_MASK_LIGHTPATH, and MSGID_MIC_METADATA_MASK_XYSTAGE_XRANGELOG against MSGID_MIC_GENERAL_MASK_XYSTAGE_LIMIT. With a prefix per table, the "same number, different meaning" overlap shows up in the name. Several branches in these chains, such as the ones for EXWHEEL_DATA, TURRET2_SHUTTER and ZRESET, already compare against something other than a hex literal. They probably already use named values, and I only need to finish the job so the chains read the same throughout.

I am not turning the chains into a dictionary or a switch over flags. That would be tempting, but it risks changing behaviour. The handlers rely on exact equality, so a value with two bits set raises nothing. A switch would keep that, but a lookup built from bit tests would not. Swapping literal for name keeps the control flow as it is, and the change is easy to review as a pure rename.

The constant types need care. The message-id names are used as case labels, so they must be compile-time const, not static readonly. They also have to be an integer type the switch on the message id accepts. The data and dedicated masks go up to 0x400000000, and 0x80000000 does not fit in a signed int. Those constants must be declared as a 64-bit type matching iBitMask, so each comparison still sees the same value. The comment about values above 0x80000000 only being reachable through the 64-bit packing should still hold. Where the constants are declared, and whether some already exist, still needs a look. I also have to check each hex value against the driver header rather than copying blindly. A wrong value in a name is worse than a bare literal, because it looks authoritative.

The key-id switch in the main form has the same problem with plain numbers like 2, 1002 and 1014. It is getting the same treatment with keyid names, so both dispatch points end up readable the same way.

A test should pin down the mapping rather than the names. For each message id, dispatching through WndProc should reach the same handler as before. For every single-bit mask in each table, the handler should raise the same property name, including the 64-bit values such as the ND filter and the escape masks. A value with two bits set, and a mask with a nonzero upper half in the data path, should still raise nothing. Shared numbers like 0x40000 should be checked in both the data and dedicated handlers, to confirm each still maps to its own property.